The tender type master web class still refers to the shared types by their old FCA-prefixed names. These include the tender type, finance option, reconciliation level, common master info, control names, service return object and error codes, menu master, master-number input and voucher authorization info. The shared types are being moved to the LANRERIA prefix across the project, so this class has to use the new names or it will not compile alongside the renamed code. Its behaviour, its field names and the class's own name should stay exactly as they are.

Today FCAWebTenderTypeMasterInfo is a TORLANIAWebClass with several DataMember fields. The TenderType, FinanceOption and ReconciliationLevel fields are declared with FCA-prefixed enum or type names, and CommonInfo is an FCAWebMasterCommonInfo. The constructor and the data-cleaning method create a new FCAWebMasterCommonInfo when needed. GetControlValues returns a null Dictionary keyed by FCAControlNames. IsValid takes an FCAMenuMaster and returns FCAServiceRetObject values built from FCAServiceError and FCASubErrorCode. The two InputFor_ helpers return FCAInputFor_GetMasterNumber and FCAWebVoucherAuthorizationInfo.

The need comes from a project-wide rename of these shared types to a LANRERIA prefix. The sibling classes are already being moved the same way: the project, counter and export incentive web classes swap FCAWebMasterCommonInfo or FCAWebTransactionCommonInfo, FCAControlNames, FCAServiceRetObject and the rest for their LANRERIA counterparts. If this file keeps the old names, it probably stops building once those types are renamed. It would also fail to fit the interface the web classes share, since every one of them exposes the same GetControlValues, IsValid and InputFor_ signatures.

I'm doing a straight one-for-one type-name substitution and nothing else. The class names themselves, FCAWebTenderTypeMasterInfo and its peers, keep the FCA prefix in the sibling files too. So I leave this class's name alone rather than renaming it to match, which would ripple into every caller. Field names stay unchanged, so the DataMember serialization shape on the wire is unaffected. Only the declared types change, and I assume the renamed enums keep their members, such as Error, Success and NameBlank. Whether the renamed types carry their own DataContract names or namespaces that differ from the old ones still needs a look, because that could affect serialized payloads even though the field names don't move. IDName and TORLANIAWebClass are untouched.

Logic stays put. The "Name cannot be left blank" message, the blank-name check, the null return from GetControlValues and the resetting of the department and project ids in the voucher authorization helper all remain as they are. The column alignment of the field declarations drifts slightly with the longer names. That is cosmetic, and I accept it rather than re-padding everything.

Other code has to move in step. That means the definitions of the LANRERIA types themselves, the rest of the master and transaction web classes, and any callers that build or inspect these objects, such as code that switches on FCATenderType values or reads ReturnCode. A test should confirm that the project builds and that IsValid on an instance with a blank CommonInfo.Name returns an error result with the NameBlank sub-code. With a non-blank name it should return success with an empty message. A serialization round-trip of the class should show the same field names as before.